After a restart, the first achievement in the saved list of active achievements stops counting: progress reported for it is not recorded. It should stay active across restarts and count like any other, so players do not lose achievements they are working on.

The active achievements are saved in PlayerPrefs under "activeAchievement" as a comma-separated list. On a fresh start the title screen writes that list. After a restart, the achievementManager has to rebuild its active set from the saved string. The first entry probably gets lost on that path, perhaps through how the string is split or walked, so setAchievementProgress ignores it. I still need to check the loading code to find the exact cause. I would fix it there, where the list is read back, and not by special-casing the first id inside setAchievementProgress. Otherwise the state stays inconsistent for any other code that reads the active set.

The test should run the real sequence. It calls StartToTitle, reads the first id from the saved string, calls Engine.Reset, and calls StartToTitle again, so the second start reads the list rather than starting clean. It then reports progress of 1 for that id through setAchievementProgress and asserts that PlayerPrefs holds 1 for it. Reporting now saves a finished achievement as 1, which matches that expectation.